Our card UI scripts clone prefabs with `GameObject.Instantiate(...)` and then cast the result to `GameObject` even though it already is one. These casts add clutter and likely IDE/analyzer warnings. The clones should be assigned directly, with no change in behaviour.

In EnhanceCard, the six material slots are cloned from `m_preObjMaterials`, and the card element is cloned from `m_objCardElement`. Each result goes through `as GameObject`. If those fields are declared as `GameObject`, which is likely, the call binds to Unity's generic `Instantiate<T>`. That already returns `GameObject`, so the `as` does nothing. It can never produce null here, and it only hides the real type. The same pattern, including `(GameObject)` prefix casts, appears in many other scripts. I'll drop all of them together so the codebase stays consistent.

Before dropping each cast, I need to check the field's declaration. If a field is typed as `UnityEngine.Object`, the non-generic overload would be chosen, and if it is typed as a component, `Instantiate<T>` would return that component type. The assignment would then fail to compile, and I would have to keep the cast or fix the field type. Parenting, scale, position and naming after instantiation stay exactly as they are. The test is a clean build plus a check that the enhance screen still fills its six slots and shows the selected card.